The byte-array reader in TokenReader copies the bytes out but leaves the read position where it was. Every read after it starts inside that array's data, so the rest of the token stream is misparsed. The reader should move past the bytes it returns.

The method reads a length with readInt. If the length is below 1 or larger than what remains after offset, it logs an "Invalid byte array size" exception and returns null. Otherwise it allocates numArray and copies length bytes from data starting at offset. The offset then stays put, just as the comment says outright that it never advances. Any later readInt or other read therefore reinterprets the array's bytes as the next tokens. The fix is to add length to offset right after the copy. The comment should change to say it does advance.

I'm keeping the log-and-return-null behaviour for bad lengths. Callers probably depend on it, and changing it is a separate question. On that path offset has already moved past the length int, which is unchanged. A test should read a valid byte array followed by another value, then check that the array contents are right and that the following value is the one actually written after the array.